After a boss battle ends, the boss summary screen that follows the first summary does not show the right boss details. The boss card should show the defeated boss's tier name and its starting HP, so players see which boss they fought.

Today the summary base class finds its managers when the panel opens and handles the arena upload from there. It does nothing specific for the boss summary, so the boss card's name and initial-HP fields are probably never filled from current battle data. The card needs those managers, so I refresh it at the end of that same setup, after the lookups, and only when the panel is a UIPanel_Summary_Boss. I considered having the boss panel refresh itself in its own start-up code. That risks running before the managers are set.

The existing battle-mode test already drives the game to the first summary. I extend it to press Continue on the presum panel until the boss summary exists, then step the engine so setup runs. The test should check that t_BossName matches dailyChallenge_Boss for the boss's m_BossTier. It should also check that t_BossIniHP matches Obm_InitialHP formatted as a float string. The final check that BattleFixture reports no errors should still pass.